The date estimation tool only works on Windows. It builds the paths to its log file, to projects.cfg and to the GEDCOM file by joining folders with a hard-coded backslash. On Linux or macOS those joins produce names with a literal backslash in them, so the files are not found where they should be. The tool should find and write these files correctly on any operating system.

In the main routine, three paths are built by plain concatenation with a backslash. The first is sAppPath followed by "\date_est_test.log". The second is sAppPath followed by "\projects.cfg". The third is GedcomPath, a backslash, and then GedComFile. FolderMethods.GetAppPath returns the executable's folder with no trailing separator, so a separator is needed at each join. On a Unix system, though, the backslash is an ordinary filename character. The log file then lands next to the folder under an odd name rather than inside it, and the GEDCOM file is never found.

I use Path.DirectorySeparatorChar at the three joins. This keeps the existing concatenation pattern and the exact meaning of each expression. Path.Combine is a tempting alternative, but it drops the left part when the right part is rooted. The comment in the code already describes a full path passed on the command line being stored as the file name and joined to GedcomPath. Switching to Path.Combine would quietly change that behaviour, and this task should not. A relative GedcomPath such as "." or "data" still resolves against the working folder.

The file probably needs a using for System.IO, and I still need to check whether it has one. The end-to-end run tests should pin down the fixed behaviour. Running the built program in a temporary folder whose project sets GedcomPath to "data" should write the estimates list next to the GEDCOM file and save the project back. The no-argument usage path should be tested too.